The handler that plays a device on the Reveal link has no named opcodes for the messages it has to answer or acknowledge. These include the wake-up publish ack, the API 5 data notifications (loads, debug functions, labels and variables, HMI objects and sounds, test storage, test cycles, extractions, jump to step) and the API 11 regulation, mode and heartbeat messages. Each should be exposed as a public byte constant, taken from the shared opcode enums, so that dispatch and tests read clearly and stay in sync with the protocol definitions.

RevealHandler implements IMessageHandler and IDisposable and holds the device, a cancellation source for the get-messages loop and a running flag. It does not carry the opcode bytes it reacts to. The enums OPCODES_API001, OPCODES_API005 and OPCODES_API011 already define every value. Alongside this, new static classes such as PublishData.DataNotificationOpcodes and API05OpCodes expose byte constants cast from those enums. Giving the handler its own public const bytes, each a cast of the enum member (PUBLISH_ACK_WAKEUP, SET_LOAD, CALL_DEBUG_FUNCTION, …, SET_REGULATIONS, SET_MODE, MODE_HEARTBEAT), means the values come straight from the enums and are never retyped as literals. Keeping them const, not static readonly, lets them serve as case labels in a switch over the incoming opcode byte, and callers or tests can refer to them by name.

Several names are irregular ("CallDebbugFunctionOpcode", and "JumpToStep" and "SetApplicationMode" lack the Opcode suffix). Any rename should happen now, before other code binds to them. Where the handler's dispatch compares raw opcodes, it probably needs a look so it can use these. A test should check that each constant equals its enum member cast to byte. That catches a wrong mapping, for example SetConfigurationOpcode pointing at anything other than SET_REGULATIONS. It should also check that the API 5 constants match the PublishData.DataNotificationOpcodes values.